The private flag `m_Intialized` in `SimpleFormDefinition` is misspelled. This makes the code harder to read and to search. It belongs with similar typo cleanups elsewhere in the CompositeUI code, such as `foreigColumn` and `exitsRow`. Each field should be spelled correctly, and the form's behaviour must stay exactly the same.

`SimpleFormDefinition` keeps a private bool, `m_Intialized`. The show method checks it so that the one-time setup runs only on the first call. That setup adds `m_Control.Control` to `m_WorkItem.Items`, calls `m_Control.Initialize(mode)`, and fills in the smart part info with the adapter service, the work item and the modal form view. The flag is set to true at the end of that block. After the block, every call shows the control in the "window" workspace. The only problem is the spelling. Anyone grepping for "Initialized" misses this field, and it reads like a mistake.

I am renaming it to `m_Initialized` at the declaration, the check and the assignment. I am not changing any logic, so a second Show still skips setup. Because the field is private, nothing outside the class can refer to it. A quick search should still confirm no reflection or serialization uses the old name. The same pass also fixes `foreigColumn` and `exitsRow` in another file. No new test is needed. Existing behaviour, setup running once across repeated Show calls, should still hold.